Team accounts currently open their own server session, separate from the one the main workspace already holds for the same account. That means each account signs in, keeps session keys and talks to the server twice, and the two can drift apart, for example after a server change. I want one session per account: team account data should work through the workspace account's session for lookup, device registration, sign-in and server updates, and tell the server about this device the same way on registration and sign-in. Authorization should behave as it does today for deleted, suspended and out-of-date accounts.

Right now the TeamAccountData constructor builds its own TeamSession with a named logger and an authorize callback, and its own AccountEncryption. The rest of the class drives that session directly. AuthorizeAsync calls GetAuthAsync with the email and device uuid. RegisterAsync builds a device JObject and posts it. AuthorizeAndGetNotifierUrlAsync resets SessionKey to a NoEncryptionAndDecryption instance, then posts auth and auth-verify. A server change calls Session.UpdateUri. The workspace already keeps a session for the same account row, so each team account ends up with two independent sessions that hold separate keys and server addresses.

My fix is to stop building a session in the constructor and take the one from App.Current.Workspace.GetAccount(row.Id). I will not keep a separate TeamSession and synchronise it with the workspace one, because that keeps two sets of keys alive and needs its own plumbing. Once the session is shared, every call has to follow that session's API. GetAuthAsync takes an OperationHistory, the email, the device uuid, a null argument and the secret key, which I decrypt from EncryptedLogin with The.AppLock.AppKey. The result reports a Status instead of IsUserDeleted, IsDeprecatedApi and IsUserSuspended flags, so those branches compare against LookupStatus.UserDeleted, DeprecatedApi and UserSuspended. The suspension flip check becomes wasSuspended compared against Status == UserSuspended. Server changes go through UpdateServer, which takes the URI as a string. SessionKey is cleared to null before the SRP exchange.

Each authorization gets its own OperationHistory so its requests are grouped. The lookup before registration and the repeat after it share one history, and the notifications listener starts with it through Listen(operationHistory, true). That replaces the un-awaited ListenAsync task and uses the AccountNotificationsListener type. Device registration and sign-in get separate histories. I split the device JSON out of RegisterAsync into its own helper, so PostDeviceAsync and PostAuthVerifyAsync send the same description of this device.

Other API moves follow. Banner is built with actionAsync instead of onClick, both for the out-of-date banner and for the auth error banner. Router.SetDestinationAsync("op://show") drops the ignoreLocked argument in both suspension paths. AccountEncryption is created without a logger. Dispose now calls NotificationsListener?.Dispose(), probably because the factory can return null now; that still needs a look. The avatar code elsewhere also switches to the shared session and to Session.GetFileAsync, and it already checks for a null session.

The main edge case is GetAccount(row.Id) returning null, which leaves Session null. The avatar path guards against that, but AuthorizeAsync and the SRP helpers call Session directly, so I need to check whether a team account can exist before its workspace account is loaded. The deleted, deprecated and suspended branches must keep their order: a deleted user returns false first, the deprecated-API banner is added only once, and the suspend, reset and reload run only when the stored "S" state actually flips. The repeat lookup after a successful registration must run only once, and a status that is still not Ok must report failure, not register again.

Tests should check that a team account and its workspace account share the same Session instance. They should check that UserDeleted deletes the account and returns false, and that UserSuspended toggles Suspend only on a state change. They should check that a second DeprecatedApi lookup does not add a second banner, and that registration and auth-verify send the same device JSON. They should also check that a server change reaches the shared session through UpdateServer, and that disposing with a null listener does not throw.